When a joystick has one axis disabled, a diagonal drag still yields less than full deflection on the remaining axis. Dragging sideways and a bit up on a horizontal-only stick should read full sideways input, so that single-axis sticks reach their limit reliably.

Right now the Joystick divides the drag position by half the pad size. It then clamps the vector to unit length when its magnitude exceeds 1, and only after that applies the per-axis dead zones and disabled axes. The ordering is the bug. On a stick with vertical turned off, a drag to the right edge with some upward offset is normalized while the y component is still present, so x shrinks below 1. Then y is zeroed, and the final InputVector never reaches full horizontal deflection. The same happens when a small component falls inside a dead zone.

The fix is to do the zeroing first and clamp to unit magnitude last, so the clamp only sees what the stick will actually report. Real two-axis diagonals are still limited to the unit circle. The per-axis thresholds are compared against the unclamped values, which is probably fine because the start-move settings are meant for raw deflection. The test should set vertical to false on the right stick, push it to (1, 0.8), and expect aileron to read 255. Other callers that rely on the clamp order probably need a quick look.